The override of GetDesiredPowerModeSchedules labels its returned tuple elements differently from the abstract declaration in the base settings reader. The compiler rejects an override that changes inherited tuple element names, so the two signatures need to agree.

The abstract GetDesiredPowerModeSchedules in the base reader returns a tuple whose elements are named Scheduled and DailyScheduled. The override names the same elements powerModeSchedule and dailyPowerModeSchedule. C# treats tuple element names as part of an overriding signature, so this mismatch stops the build. One fix is to rename the override's elements to Scheduled and DailyScheduled. I would rather remove the names from both declarations. Plain positional tuples cannot drift apart again, and any other overrides of this method probably also need to match whatever the base declares.

Both members will return the same unnamed pair: the power mode schedules first, then the daily schedules. Callers that read elements by name, such as .Scheduled or .powerModeSchedule, still need a look. They must switch to deconstruction or to Item1 and Item2, which is probably why other files change as well. The override's behaviour, including returning an empty sequence when schedule settings are missing, does not change. A test should check that the solution compiles. It should also check that a caller deconstructing the result gets the power mode schedules in the first position and the daily ones in the second.